The boolean that decides which side an AI character fights on reads backwards. Enemies are the usual case, yet they are the ones that must pass true, and a bare true or false at a call site says little about the side. The flag should say whether the character fights alongside the players. Every existing character, including Hella, the Dark Karate Master, the Steroid and the Beekeeper here, must keep fighting on the side it does now.

Right now the seven-argument `AICharacter` constructor takes `isenemy` and copies it straight into `IsEnemy`. Enemies, the common case, have to pass true. The five-argument overload forwards true, so it also makes enemies. In this scene the four characters (Hella, drkarate, steroid, beekeeper) are built with true, so they fight the players, while `AddWaitingCharacter` passes false to get allies. I want the flag to mean "is ally" and the constructor to set `IsEnemy = !isally`. Then false becomes the default for the ordinary enemy, and true marks the special case. I am keeping `IsEnemy` as the stored property so the fight logic that reads it does not change. An enum or named arguments would read better, but that touches every caller for more than this small fix needs.

The risk is silent: the parameter is still a bool, so the compiler will not catch a caller whose meaning has now flipped. Every call to the seven-argument constructor has to be inverted in the same change. That means the four here go to false, the waiting characters go to true, and the overload now forwards false. Other callers in the project still need a look. A test should check that the four characters in this scene still have `IsEnemy` true, that waiting characters have it false, and that the five-argument constructor still yields an enemy.